Merging one graph into another currently throws away the target's own maximum path length and graph-type flags and replaces them with the source's. A merge should produce a union: the larger of the two depths and every flag set on either graph. Otherwise the merged graph under-reports its depth and loses flags it already had.

At the end of MergeFrom, after nodes, metanodes and edges are folded in, the scalar state is assigned straight from the merger. m_stMaxPathLength and m_eGraphType are therefore overwritten. A target that is deeper or carries flags the source lacks ends up with a smaller depth and fewer flags than its contents justify. The node and edge work is a union, so these two fields should follow the same rule. I'll take Math.Max of the two path lengths and OR the flag bits. m_stRequiredNodes and m_bFrozen stay copies, since neither has an obvious merge rule. The copy constructor calls MergeFrom on an empty graph. Its result should still match the source, assuming the fresh graph's depth and flags start at zero or none; I still need to check that.

The comment in the constructor and the comment above the assignments both describe a plain copy, so they have to be rewritten. A test should merge a shallow graph into a deeper one and confirm the depth is kept. It should merge graphs with disjoint flags and expect the union of both. It should also check that a copy-constructed graph keeps the source's exact depth and flags.